The debug log written by DebugWriter can come out with its lines out of order, and its lines can sometimes be lost. WriteLine is called from many places. The log should empty the file from the previous run and then hold every line in the order WriteLine was called. Without that, the log cannot be trusted for tracing what happened.

Right now WriteLine chooses Truncate for the first call and Append for later ones, then starts a separate Task.Run for each line. The semaphore lets only one write touch the file at a time, but it does not decide which task gets it first. A later line can therefore be written before an earlier one. If an Append task runs before the Truncate task, the truncate wipes lines that were already written. The mode choice and the alreadyWrittenTo flag are also not protected when callers run at the same time.

My fix is to chain the writes. Each WriteLine continues from the previous task, stored in lastWrite, on TaskScheduler.Default. The mode choice and the update to lastWrite both happen inside a lock, so call order becomes write order. The semaphore stays around the file write, which is harmless. I use ContinueWith and ignore the previous task's result, so one failed write does not stop the chain, and DoTry still swallows errors.

The test writes the file with old content first, then writes 200 lines. It waits until the file's length matches the expected total, checking that without opening the file, and then asserts that the lines read back match exactly and in order.